In the pose editor with fill-in turned on, choosing "Don't fill in" on a filled stretch between two real keys leaves the filled keys in that stretch. The gap should be recorded as not filled, and no filled keys should remain between those two keys.

With FillOn set, filled keys sit between the real keys of a role's clip, and KeyFilled(role, frame) tells them apart. GapChoices(role, frame) offers options for the stretch around a filled key, and picking the "Don't fill in" one should mark the gap as set, starting from the unfilled key before it, so that GapsSet(role) contains that frame. It should also drop the generated keys. My guess is that the pick records the gap but the filled keys already in the clip stay, so the stretch still shows filled keys. The fix probably belongs where the choice is applied: either regenerate fill-in with the gap excluded, or strip the filled keys strictly between the two bounding real keys. Keys outside that range must stay as they are.

For the test, I open "front grapple", switch to the pose tab and turn on fill-in. I find the first filled key and the real keys on either side of it, then pick "Don't fill in". I check that GapsSet(0) contains the lower bound, then re-read the clip and assert that no filled key lies strictly between the two bounds.